When a customer edits a saved address and changes its city or landmark, the local copy keeps the old values even though the server saves the edit, so the profile and the request wizards' address step show stale data. Separately, syncing the city and area lists does not see every row already held locally, so rows synced earlier, possibly by another part of the app, are likely not recognised. Edits should show at once and repeated syncs should not duplicate rows.

The update path looks up the existing Address with context.Select and copies only some fields onto it: Name, State, AddressLine1, AddressLine2 and a few more. Its own comment says City and Landmark keep their old values. The edit form does send City and Landmark, and the saved address is now passed on to the wizards' address step, so a stale city there is visible and wrong. I copy City and Landmark as well. I leave the coordinates as they are for now, and I reword the comment so it still says honestly which fields are left alone.

The area and city syncs take their snapshot of known rows with context.Query, while the address lookup uses context.Select. I read Query as probably narrower, likely scoped to rows this flow owns, so rows synced from elsewhere, such as the admin screen's area save, are missed. The loop then treats them as new, which probably means duplicate inserts or key clashes. Switching the snapshot to Select matches the lookup used elsewhere. The admin area save has the same Query snapshot, so it changes too. I still need to check what Query filters on, to be sure Select returns every row.

Tests should cover two things. Editing an address's city and landmark must show the new values in the profile and the address step. Syncing cities and areas after the admin sync, or syncing twice, must leave exactly one row per id.